The QQ cache display-name map labels each entry's parts as title, details and type. The code that turns these entries into cache items for the QQ cleaning page speaks of name, description and category. The mismatched vocabulary makes the mapping harder to read. The map should use the same terms as the items it feeds.

`GetCacheItemDisplayNames` returns a dictionary keyed by the last path segment, with `nt_temp` and `nt_data` among the keys. Each value is a tuple of three localized strings: a display name, a longer explanation and a grouping such as `Common_OtherCaches`. The tuple elements are called `title`, `details` and `type`. The QQ item model has `Description` and `Category`, so whoever copies a tuple into an item has to translate between two sets of words. I rename the elements to `name`, `description` and `category` in both the return type and the constructed dictionary.

Tuple element names exist only at compile time. The keys, the strings, the case-sensitive lookup and the fresh fetch on every call all stay the same. Callers that deconstruct the tuple by position are unaffected. Any caller that reads `.title`, `.details` or `.type` stops compiling, so I still need to find those usages and update them. A test should pin down that each key still maps to the same three localized strings in the same order.